The enum resource attribute does not compare correctly. Its Equals and Match check for ClassResourceAttribute instead of their own type. Two enum attributes with the same BaseName and AssemblyFullName are never treated as equal or as matching. Comparisons should work against the attribute's own type.

In EnumResourceAttribute, Equals first checks whether obj is a ClassResourceAttribute and returns false if it is not. It then casts to ClassResourceAttribute and compares BaseName and AssemblyFullName case-insensitively. The other override, probably Match, tests the same type before doing its hash-code AND check. Because of this, passing another EnumResourceAttribute always fails, and a class attribute is the only kind that can pass. The cause is probably that these overrides were copied from ClassResourceAttribute and the type names were never updated.

The fix is to replace ClassResourceAttribute with EnumResourceAttribute in both type tests and in both casts, leaving the comparison logic as it is. PropertyResourceAttribute has the same copy error and gets the matching fix to PropertyResourceAttribute. The remaining sibling attributes still need a look. Tests should check that two enum attributes with the same BaseName and AssemblyFullName are equal even when the letter case differs. They should also check that a ClassResourceAttribute is not equal to an enum attribute, and that Match returns false for null.